The project doesn't build cleanly because logging and weapon-type references are inconsistent across files. Call sites name the log level to CmnSystem.DebugLog in at least three ways: DEBUGLOG_LEVEL.DEBUG/ERROR, LOG_LEVEL.LOG_ERROR/LOG_DEBUG and eUSER_LOG.DEFAULT/ERROR. Weapon types are written as Weapon.WEAPONTYPE. The boss AI base class is one of the files affected. Every caller should log through one agreed set of level names and refer to weapon types through the project's shared enum definitions, so that the code compiles and the log-level choice means the same thing everywhere.

EnemyAI_BossBase logs through CmnSystem.DebugLog with CmnSystem.DEBUGLOG_LEVEL.ERROR when the Animator on the boss-appear camera mount ("CameraMount_BossAppear") can't be found. It uses DEBUGLOG_LEVEL.DEBUG for progress messages: the start animation firing, each camera animation finishing, and the start effect as a whole finishing. In the per-frame weapon loop it compares _w.Type against Weapon.WEAPONTYPE.SPECIALATTACK, SHOOTINGATTACK and DIRECTATTACK. It skips special weapons, gates shooting weapons on CanUseFlag, and treats direct attacks as DirectAttackWeaponBase.

The trouble is that the project has drifted. Other callers use CmnSystem.LOG_LEVEL.LOG_ERROR or CmnSystem.eUSER_LOG.DEFAULT for the same purpose, so there is no single vocabulary. The logging API is being settled on flat CmnSystem constants, LOG_LEVEL_ERROR and LOG_LEVEL_INFO. WEAPONTYPE now lives as a top-level enum in the shared enums file, next to WEAPONCATEGORY, ENEMYAI and the other battle enums, rather than nested in Weapon. Once that happens, every reference of the form Weapon.WEAPONTYPE.X and every old log-level spelling stops resolving. This file has to follow along or it won't compile.

I considered keeping a nested alias on Weapon or a DEBUGLOG_LEVEL shim in CmnSystem so the callers stay untouched. That would leave three ways to say the same thing, which is exactly the mess being cleaned up. Since the other files are being moved to the same names, rewriting the call sites directly is the consistent choice. The mapping is simple. Errors go to LOG_LEVEL_ERROR. The debug-level progress messages go to LOG_LEVEL_INFO, because there is no distinct debug constant in the new set. The other updated files map their debug and default messages the same way, so this one should match. The weapon checks simply lose the Weapon. prefix and use WEAPONTYPE directly.

For edge cases, the behaviour shouldn't change. The early returns after the two error logs remain, and the flow that sets StartEffectPlayStartFlag, fires the "Play" trigger and sets StartEffectFinish is untouched. The one real difference is filtering. Messages that used to be tagged debug are now tagged info, so whatever threshold DebugLog applies may show or hide them differently than before. That's worth a quick look at how CmnSystem filters levels, though it's probably intended. The WEAPONTYPE values themselves (SHOOTINGATTACK 0, DIRECTATTACK 1, SPECIALATTACK 2) are what weapons carry in Type, so the comparisons keep their meaning as long as Weapon.Type is declared with the top-level enum. I should confirm that in the Weapon class.

Elsewhere, the other call sites that still use the old spellings need the same treatment. Examples are EvolutionEffectController, EventRankingRewardGoodsViewController and ResourceLoader, plus whatever other files reference Weapon.WEAPONTYPE or the old log enums. A project-wide search for DEBUGLOG_LEVEL, LOG_LEVEL., eUSER_LOG and Weapon.WEAPONTYPE should come back empty afterwards.

For tests, the main gate is that the project compiles. Beyond that, a check should pin down two things. First, the boss weapon loop still skips SPECIALATTACK weapons, still requires CanUseFlag for SHOOTINGATTACK, and still routes DIRECTATTACK weapons through the direct-attack path. Second, a missing Animator on the camera mount still produces an error-level log and aborts the setup early.